The shop card's price state and its two lift-on-focus scale animations refer to price-state and motion-regime values by names that don't match what the price painter and the motion settings use. Other UI files use their own names for the same full-motion mode, so the code doesn't line up. The affordable, unaffordable and owned price states should paint correctly. The lift animations should run only in full-motion mode and snap otherwise, the same way every other full-motion effect in the UI behaves.

Today the card computes its price state as Possede when the article is owned. Otherwise it picks Insuffisant when the price is above zero and the balance of the article's currency is below it, and Ok in every other case. Two scale routines gate their tween on UI2Motion.RegimeClair equalling Regime.Anime. The first also checks isActiveAndEnabled and snaps localScale to echelle. The second snaps to cible, which is EchelleClaire(1.03f) when lifted and 1 otherwise. The sibling UI files check the same "full motion" idea against Disponible, LesDeux, Vieux, Jeu, Fluide and Entier. The names have drifted apart. The enums probably now define Complet for full motion and EnVente and PasAssez for the on-sale and can't-afford price states, so these references no longer agree with them.

I could add alias members to the enums so the old names keep working. That would keep several spellings for one meaning and invite the same drift again. I'd rather point every caller at the single canonical name. In this file that means switching the price state to PasAssez and EnVente and both motion gates to Regime.Complet. The other UI files need the same treatment. I also still need to check that nothing else in the project uses the old names.

The logic itself must not move. An owned article stays Possede whatever the balance. A zero price is never flagged unaffordable. The coin sprite is still chosen before painting. A test should set RegimeClair to Complet with animation on and check that a tween is created. In any other regime, or on an inactive object, the scale should land on its end value at once. The price test should cover owned, zero price, short balance and sufficient balance.